The emulator-installation helpers in the Licensing namespace are hard to read because the type they take and return is named just `Q`. Signatures like `FindInstallation(...)` returning `Q`, or `FindAdbInRoot(Q installation, ...)`, say nothing about what the value is. Nearby code has the same problem, with methods named `A` on the power-cfg runner, the process-priority applier and the file writer.

I want these given descriptive names so that callers and reviewers can tell what each one is and does without opening its definition. Behaviour must stay exactly the same.

These helpers work on one record that carries `Root`, `Launcher`, `Emulator` and `Adb` paths. `EnsureNotBlocked`, `FindAdbInRoot`, `ResolveAdbPath` and `WriteInstallationPaths` take it as a parameter, and `FindInstallation` builds and returns it. The record's type is called `Q`. Everything around it already reads well (the method names, the `exists` and `directories` injection points, the doc comments). The only thing that doesn't is the name of the object they all pass around. Its members clearly describe an emulator install, so `EmulatorInstallation` is the natural name.

I'll rename the type itself rather than add a `using` alias in this file. An alias would only help here and would leave every other caller still spelling `Q`. A real rename keeps the whole project consistent. This is a signature-only change: none of the method bodies need to change.

The null handling has to stay exactly as it is. `EnsureNotBlocked` and `FindAdbInRoot` return early on a null installation. `FindInstallation` can return null. `WriteInstallationPaths` is documented as needing a non-null installation and writes the `LoadText114` text for missing `Launcher`, `Emulator` and `Adb` values. Since the bodies are untouched, all of that carries over. I also need to check whether anything refers to the type by its name as a string, for example serialization or reflection. If something does, the rename would change what it sees, so that needs a look before I commit to it.

Beyond this file, the declaration of `Q` and every other use of it have to follow. I'm doing the same clean-up in the power-plan code at the same time:

- `PowerCfgRunner.A` becomes `RunAsync`, and the `A()` on its result becomes `OutputOrThrow`.
- `FileWriter.A` becomes `Write`.
- `ProcessPriorityApplier.A` splits by arity into `Capture()` and `Apply(entry, flag, ...)`. Right now those are two overloads sharing one name, and giving them separate names makes each call site say what it does.

The method-group use, `new Action<string, string>(FileWriter.A)`, has to be updated too, or it won't compile.

For tests, a clean build is the main guard, because any reference I miss breaks compilation. Beyond that, the existing tests for `FindInstallation`, `FindAdbInRoot` and `ResolveAdbPath` that inject fake `exists` and `directories` delegates should pass without edits apart from the type name. They should confirm that null inputs still short-circuit and that the chosen paths are unchanged.